In Level4, once the cat has been delivered and moves to its final spot, it should come to rest. Today the end of that move immediately starts the cat moving again, so it never settles while the player is being offered the Next button. Whichever cat is present, cat1 or cat2, should stop animating once that move ends.

MoveCatAfterDeliver tweens whichever cat exists, cat1 or else cat2, to x 6.273965, y 1.006995 over 5 seconds with easeOutBack. It names "CatAnimation1" as the oncomplete callback on this game object, so a further animation starts as soon as the move ends. Probably that callback sets up a repeating tween, which would leave an iTween component on the cat indefinitely. Level1 passes the same callback name in two places and has the same fault, so I will fix it there with string.Empty.

I will clear the oncomplete value in both branches rather than edit CatAnimation1 itself, which other code may still call. I will also keep the oncomplete key and pass an empty name instead of dropping the pair, so the hash matches Level1. I expect iTween to skip an empty callback name, but I need to confirm that. The NextBtn colour change after the tween call is untouched. The test should keep checking that x passes 6 after 5 seconds, then run 4 more seconds and assert that the remaining cat has no iTween component. The same assertion goes in the per-level run for Level4 after 9 seconds.